In the customize-filters dialog for Ethernet filters, OK and Cancel do not reliably close the window. The view model records the outcome in its DialogResult, but the window never picks that value up, so the dialog stays open or reports the wrong result to its caller. The replay configuration dialog has the same fault. Both dialogs should close with the result the view model decides, and whoever opened them should be able to tell OK from Cancel.

Right now the customize-filters window subscribes to several view model events: FiltersChanged, FilterChanged and SaveRequested. It removes those subscriptions again in its cleanup path. Nothing in the window listens for changes to CustomizeFiltersDialogViewModel.DialogResult, though. When OK or Cancel runs in the view model and sets DialogResult, the window's own DialogResult is never touched. With ShowDialog, the window only closes and returns a value once its DialogResult is assigned, so that handoff is the missing piece. The view model raises PropertyChanged, and that is the natural hook to use.

I could add another custom event in the same style as SaveRequested, but the property already carries the outcome and already notifies. Listening to PropertyChanged, filtering on nameof(CustomizeFiltersDialogViewModel.DialogResult), and copying the value across keeps the view model unaware of the window. An attached behaviour binding DialogResult would also work, but the window already wires its handlers in code, so a plain handler fits better. The replay configuration window gets the same treatment. It subscribes in its constructor, copies the value in a handler checked against ReplayConfigurationViewModel.DialogResult, and unsubscribes when it is disposed, next to CloseRequested.

A few edge cases. Setting a window's DialogResult throws if the window was not shown modally, and setting it again after the window has closed is a problem too. I am assuming both windows are only opened through ShowDialog, which I should still confirm. The unsubscription has to sit beside the existing ones so the view model does not keep the window alive. For tests, the useful part to pin down is on the view model side: OK and Cancel should set DialogResult to true and false and raise PropertyChanged with that property name. The window glue itself is thin and hard to unit-test without a UI thread.